The brand-sync tests do not cover a package that carries only its single Brand and has no Brands list. We want a test showing that such a package passes the entry check and goes on to the database like any other. That guards against the check wrongly turning it away.

The tests already run SyncBrandData on BrandDataSyncController against a real IQuoteContext and expect a SqlException. In the test context, reaching the database server and failing there is the sign that the entry checks let the package through. No case yet pins down a DataExchange of type Article whose Brand is set while Brands is null. It is probably a common shape, since many packages carry just one brand, and a future tightening of the validation could reject it without anyone noticing.

I am only adding a test, with no production change. I build the brand with the existing FreshBrand helper, set Brand and explicitly null Brands, assign the exchange to the controller's de field, and call SyncBrandData(null, false, db) the way the neighbouring test does. Asserting SqlException, not some argument or validation exception, pins down that the package got past the entry check and reached the server.